The tower pass reward screen has two problems. First, when a battle awards more than four reward items, creating the fifth or later item fails, because each reward flies to one of only four fixed landing spots and anything past the fourth has nowhere to go. Those extra rewards should still animate out of the chest and land somewhere sensible rather than breaking the screen. Second, the star icon on each pass-condition row should reflect whether that condition's star was earned. Right now it is only ever switched off, so a row can show the wrong state.

In `CreatItem`, the flight target comes from a fixed four-element `endpos` array indexed directly by `index`. The existing comment already admits the index must be 0..3, or the array lookup throws. With a fifth reward the `ActionBezierTo` construction reads `endpos[index]` out of range, so the item has already been instantiated and added to `m_Itemlist` and `m_itemNumdic` but never gets its animation. The rest of that reward sequence probably breaks too. The simplest fix that keeps the existing layout is to clamp the index to the last slot with `Mathf.Min(index, endpos.Length - 1)` and use that clamped slot for both the control point and the end point. Extra items then stack on the last position instead of throwing. I could instead compute new positions for extra items or add more slots, but that is a layout decision I can't make from here. Clamping keeps the first four rewards exactly where they land today. Only the `endpos` lookups change. The left/right branch choice still depends on the raw `index`, so items past the first two keep fanning to the right. I'll update the comment to describe the clamping. A negative index would still throw; callers probably never pass one, but that is worth a look.

In the condition-list setup, `star/star_pic` is only deactivated when `BattleMain.TowerStar[i] == 0` and is never explicitly activated otherwise. It therefore relies on whatever active state the prefab has. Setting it active or inactive directly from `TowerStar[i] != 0` makes the icon match the earned state in both cases.

A test should create five or more rewards, check that none throws, and check that indices 4 and above target the last slot. It should also check that star icons show for nonzero entries and hide for zero ones.